When the period/mode argument (alan) or the bank account codes argument (BANKA_HESAP_KODLARI) of this Excel function is passed as a cell reference that holds a number, the value is misread. The function then falls back to a default or an empty filter, and returns wrong results. Numeric cells should work the same as text cells. An out-of-range mode should fall back to the first option rather than produce undefined behaviour.

Right now, when alan is a range, the code converts RangeValue.Value.TextValue with Convert.ToInt32. A cell holding a plain number has no useful text value, so the conversion probably throws. The empty catch swallows the exception and alan_t keeps whatever it was initialised to. BANKA_HESAP_KODLARI has the same flaw: a range always reads TextValue, so a numeric account code in a cell is probably lost as null or empty. The direct IsText and IsNumeric branches already handle both kinds for literal arguments. Only the range path ignores the numeric kind.

I'll mirror those branches inside the range case. If RangeValue.Value.IsNumeric, I use NumericValue, converted to int for alan_t or to a string via ToString for the bank codes. Otherwise I use TextValue, with a null fallback to "" for the bank codes. That is simpler than restructuring the whole argument parse. After the try/catch I also clamp alan_t: anything below 1 or above 3 becomes 1, which covers both failed parses and nonsense inputs. Tests should pass numeric and text cells for both arguments, an empty cell, and mode values 0, 4 and 2.5. Convert.ToInt32 rounds 2.5 to banker's rounding, giving 2.